When the required elevated events exceed 25, the required number of ground-level events is worked out from the EC count alone and ignores OEC. A nonzero OEC therefore gives a ground-level requirement that is too low, or that is inconsistent with the condition that triggered it. The overflow should follow the full elevated total (EC plus OEC), in both places where this is calculated.

In both blocks, the guard tests ReqElevatedEvents > 25, and ReqElevatedEvents holds EC + OEC. The overflow term inside the guard then subtracts 25 from dt.KCD_Data.ADA_Counts.EC instead. If OEC is nonzero, the guard and the formula disagree. With EC at 25 or below and enough OEC to cross 25, extra comes out zero or negative. Math.Ceiling then gives ReqGroundLevelEvents of 8 or less, when at least 9 is expected once the threshold is passed. The existing comment treats this mismatch as intended, but the requirement counts all elevated events, so I plan to compute extra from ReqElevatedEvents and rewrite the comment to match.

The same expression appears a second time further down the file, and it needs the identical change or the two calculations will drift apart. I keep ReqGroundTypes = 5 and the 8 + ceil base as they are. A test should check that 26 gives 9 and 31 gives 10. It should also cover a case where OEC alone carries the total past 25, for example EC 20 with OEC 11, which should give 10.